The analysis page control (ctlAnalysis) no longer builds. It still uses analysis-type and database-engine names that the current enumerations do not have. It also depends on several wizard and report classes that are not part of this build. As a result, the Auswertung page cannot be opened or tested at all. I want the control to compile against what the project actually contains now. Choosing an analysis such as the monthly phenogram or the Orogramm must open the analysis wizard. Finishing it must let the page run the chosen analysis. Features with no backing in this version may stay unavailable for now.

The wizard dispatch in ctlAnalysis switches on eAnalysisType. It still uses names such as None, Phaenologie, Jahresverteilung, Hoehenverbreitung, Gruppenliste, Rasterliste and WolfNachweise. The eAnalysisType in this version uses other spellings: Nicht_Festgelegt, Phaenogramm_Monat/_Dekade/_Pentade, Funde_pro_Jahr, Orogramm, GruppierteArtenliste, RangeListe/RangeListeJahr and WolfNachweisarten. Several other values are missing altogether, among them Beobachterliste, Bestandsentwicklung, Nachweisentwicklung, Artenzahlentwicklung, Artenliste, BiberJahresbericht, WolfTerritorien, WolfTotfunde and Fundortliste. The same drift affects eDBMS in the bulk-insert branch, which now needs eOracle, ePostGreSQL and eSQLServer. Each stale name is a compile error, so the whole page is out of reach.

Where a type still exists under a new name, I rename it in both the Case and the .Type assignment, and the wizard flow stays as it is. The phenogram group is the one I need to read closely. Previously it covered Phaenologie, Jahresverteilung and Tageszeitverteilung and set .Type to Phaenologie. Now it covers the three phenogram granularities plus Funde_pro_Jahr, and all of them set .Type to Phaenogramm_Monat. That follows the old rule of "one wizard, one configured type", but it no longer matches the explanatory comment above the Case, which still names Jahresverteilung, Tageszeitverteilung and Phaenologie. The raster-list pair keeps sharing one wizard, now configured as RangeListe.

For the types that do not exist, I could delete the branches. Instead I comment them out, each with a one-line "set aside" note naming the reason. That keeps the logic recoverable once those types or forms come back. The SPA branch goes the same way, because frmAssiAnalysisSPA is not in the build. Any of these values that somehow reaches the switch now falls to Case Else, which returns True and leaves the stored options unchanged. That is already the documented behaviour for types without a wizard.

Two other dependencies are missing. The grouped species list fills _GroupListFields from the wizard's Show* flags, but clsGroupList is not compiled in. So I keep that branch, including _DataSourceMode and _JoinSynonyme, and only set the field assignments aside. Likewise, clsCheck_DataPDF is absent, so CheckData_ShowReport loses its declaration and the block that produces the document. PDF then stays Nothing, which sends the method down its existing Nothing exit, the path that resets the wait cursor. What that exit shows the user still needs a look. The report is effectively unavailable until the class returns.

To make frmAssiAnalysis resolve to the DevEx wizard, I import NORNERIO.MultiBaseCS.Assistents.DevEx. I still need to confirm that no other name in that namespace collides with one in Assistents. The clsHerausgabe side already sets its GroupList aside and renames the _MTB modes, so the two files agree on what is reachable. I should check that frmAssiAnalysisBiber and frmAssiAnalysisWolf still resolve. The Biber branch is now commented out anyway.

A test should build the Auswertung page with a couple of saved observations. It then opens the DevEx frmAssiAnalysis configured as ShowAssistent would for a chart analysis, with Phaenogramm_Monat and no chart draw mode, and finishes it. The test should pin down several things: DialogResult.OK, DataBase as the data source mode, and IsAddSerieToChart being False. DoAnalysis on the wizard's Type should succeed, give the title "Phänogramm (Monat)", and produce one series whose values sum to the number of saved observations. A second test should check that the Orogramm wizard moves from the data source page to its height page, so that page selection follows the renamed type.